Redoing or undoing a training-class change can leave an object without a tag it should have. This happens when the same tag is in both the add and remove lists for that object. Redo and undo should end in the same tag state that the original execute produced, so history stays consistent.

RedoUndoCore walks m_instanceIds and, for each object, calls commands.AddTags with add[i] and then commands.RemoveTags with remove[i]. Undo swaps the two lists. The comment I'm extending says nothing about whether execute removes before it adds, so I should confirm that against execute itself. If one tag id shows up in both add[i] and remove[i], the current order adds it and then strips it. Redo or undo therefore drops a tag that execute would have kept. The fix is to call RemoveTags first and AddTags second inside the loop, which matches execute. I'll also note that order in the summary so nobody flips it back.

I could filter out the overlap between the lists instead. That costs more, and the result could still drift from execute if execute's own rules change, so matching its order is simpler. RaiseObjectsChanged(ObjectModification.TAGS) stays as it is. A test should put one tag in both lists for an object, then run execute, undo and redo. It should assert that the tag survives execute and redo. On undo the lists swap, so the tag is again removed first and added last, and the test should assert it survives there too.